The EmailScreen model class no longer builds against the current metamodel. It still uses old enumeration member names: the description property type and the text-resource kind passed when the email subject is checked for translation resources. It also relies on members that this part of the partial class never declares: the subject expression's backing field and the static property-descriptor lists. Please bring EmailScreen in line with the renamed enumerations and declare what it needs, so the project builds again. The description property and the subject's text resources must behave as they do today.

Today EmailScreen creates its DescriptionPropertyDescriptor with a PropertyDescriptorInfo built from BridaNia.MetaModel.Enumerations.PropertyType.ptDescription. In its text-resource visiting code it calls AbstractObjectKind.HasTranslationResources with M.Implementation.TextResourceType.Translatable, and only when Subject is non-null and that call returns true does it apply the action to the subject's text resources. Both references point at enumeration member names that the metamodel appears to have renamed. Other model classes are being moved the same way: AbstractAttribute goes from txtDescription to Description and from intLength to AttributeLength. So the description member is probably just Description now.

For the text-resource kind I plan to use TextResourceType.Property. The surrounding comment says the subject is visited only when the kind marks it as translatable, and the call already names the "Subject" property and passes the Subject expression. Asking whether this property carries resources matches that intent. I still need to check the enum definition to make sure Property is the member that keeps the old Translatable meaning, and not a different category. If it were different, subject text would silently drop out of translation.

The second problem is missing declarations. The class body refers to a _subject backing field for the Subject expression. It also refers to static specificProperties, inheritedProperties and propertyCollection lists of PropertyDescriptors.IPropertyDescriptor, which the property-collection logic probably fills lazily. None of these are declared in this part of the partial class. I will declare _subject as a ServiceStudio.Expressions.AbstractExpression and the three lists as static List<PropertyDescriptors.IPropertyDescriptor>, next to the existing Fields region.

JSONSerialize, InlineExpression and AbstractAttribute are getting the same fix: their metadata and descriptor fields are declared explicitly. Keeping EmailScreen consistent with them is better than adding an alias for the old enum names or a shim on the metamodel side. An alias would keep two names alive for the same value and hide the rename from later readers.

The fields must stay uninitialised here. If some other part of the class, or the static constructor, already initialises the lists or _subject, adding an initializer could run twice or order the work differently. I need to check whether another partial declaration of EmailScreen already declares any of these names, because a duplicate would be a compile error rather than a fix. The null check on Subject stays in place, so an email screen without a subject still skips text-resource visiting. Other files are changing too: SetReason is moving from Interfaces to ServiceStudio.Model and the JSONSerialize merge code now uses the new path. EmailScreen may have similar references that still need a look.

A test should check three things. First, the project compiles. Second, EmailScreen.DescriptionPropertyDescriptor reports the Description property type with the "Description" name. Third, for a screen with a non-null Subject whose kind reports resources for "Subject", ApplyToTextResources reaches the subject's resources, while a screen with a null Subject does not call the action for the subject. A round-trip check that the subject's value survives through the backing field would also catch a field that is declared but wired wrongly.